The install-app response parser is too lenient. When `installApp` or `rewardInfo` is missing, it still reports a partial success: the returned list is empty, and the caller's reward info can be a stale value left over from earlier. A response missing either required field should count as malformed and leave the caller's state alone. A missing `extraData` should clear the previous value instead of keeping it.

Right now `GetInstallApp` checks each field for null and falls back quietly. A missing `installApp` turns into an empty list. A missing `rewardInfo` keeps whatever the caller passed in by ref. A missing `extraData` keeps the old string. Callers cannot tell a well-formed empty response from a broken one, and they can end up holding reward info or extra data from an earlier call next to a fresh list.

I will read `installApp` and `rewardInfo` directly and let a missing key throw. The existing catch then returns an empty list before either ref parameter is written. I drop the fallbacks instead of adding explicit validation because the try/catch already gives the failure path.

`extraData` goes through the `(string)` cast. If the key is absent the cast yields null, so the ref value is cleared rather than kept.

Two edge cases need a look. If `installApp` is present but set to JSON null, the method now probably returns null rather than an empty list. I also need to check callers that relied on the old fallbacks.

Tests should pin down three cases:
- Missing `installApp` or missing `rewardInfo` leaves both ref values unchanged.
- Missing `extraData` sets it to null.
- A valid payload fills all three.